In the palette list, long-pressing a row that has been scrolled off and back can open the rename/delete flow for palettes the row showed earlier, not the one it shows now. The shared checkbox list also keeps growing with duplicates and with checkboxes left over from earlier list screens. Long-press should act only on the visible palette, and single-selection should cover only the current list.

In GetView, every call attaches a fresh LongClick delegate to the row's `box`, capturing that call's `Position`. When a row is recycled, the delegates from earlier bindings are probably still attached, so one long-press runs once for each palette the view has shown. That leads to stale rename/delete dialogs, or the early return for palette 0 depending on the order. Unsubscribing anonymous delegates is awkward, and restructuring the row to bind a single handler is a bigger change. So I record the current position on the view with SetTag, keyed by `Resource.Id.PaletteContain`, and have each handler return early unless the tag equals the position it captured. Only the most recent binding acts. The unboxing cast of GetTag is fine because the tag is set before any handler can fire. The other click handlers in this method probably pile up the same way and need a look.

The static `chks` list gets every checkbox appended on each GetView call, and it is never reset. It accumulates duplicates and checkboxes from earlier adapter instances. I clear it in the constructor so it belongs to the current adapter, and only add a checkbox if the list does not already contain it. A test should long-press a recycled row and expect one dialog for the right palette, and should check that `chks` has no duplicates after scrolling.